Several ribbon entries and one add-in module in the Revit start-up code point at command types with unclear purpose. Nobody can say what they do, so they cannot be built or maintained with any confidence. Meanwhile the Tools panel has no working quick dimension tool to go with the existing quick dimension settings button, and no run alignment tool next to the offset tools. I want the unclear entries gone and those two tools on the Tools panel in their places. That way every button on the ribbon does something real and users get the dimensioning and alignment tools they need.

Right now the start-up list of applications ends with AddinModuleC after PointStatusApplication. The General panel adds a GeneralPanelCommandC push button right before the slide-out, gated by the flags at 51972 and 51976. On the Tools panel, one AddItemGroups call pairs a lone ToolsCommandD with a stacked ToolsCommandE and DialogResources. Another call puts ToolsCommandF beside the stacked OffsetCommand and OffsetAngleCommand. The Utilities panel adds a UtilityCommandK and UtilityCommandL pair, and stacks UtilityCommandM under AutoRenumberCommand after the slide-out. None of these lettered names says what the type does, and nothing around them says either.

Some of them can be placed from where they sit. DialogResources is the command that edits the document's quick dimension settings, so the entry beside it is most likely the quick dimension tool itself. ToolsCommandF sits next to the offset tools, which fits a run alignment command. I'm writing QuickDimensionCommand and AlignmentCommand as real commands: pick elements and dimension them with the configured dimension type, and pick a reference run and align others to it using the run alignment preferences. The stacked slot under AutoRenumberCommand gets MessageFilterApplication's button. I still need to confirm that type really derives from ExternalCommandBase and has a sensible button text and icon, because CreateButton depends on that.

For AddinModuleC, GeneralPanelCommandC, ToolsCommandD and the K/L pair, I don't see an honest replacement. Guessing a behaviour would put a button on the ribbon that claims to do something it may not do. I'd rather drop them and leave a short comment at each spot saying what used to sit there, so the gap stays visible. Dropping them also means the flags at 51972/51976 and 52540/52544 are no longer read. I should check that nothing else reads those indexes by position.

The Tools panel group needs care. AddItemGroups takes a first group and a stacked second group. If I only remove ToolsCommandD, the first group is left empty, and an empty group cannot produce a button. So the quick dimension command moves into the first slot and DialogResources stays alone in the second. The call keeps its existing null argument and the flag at 52288 unchanged. The alignment group keeps the same shape, with AlignmentCommand in place of ToolsCommandF and the offset pair unchanged. Both new commands expose a static HelpLinkUrl that falls back to a resource URL. Whoever sets help links at start-up probably needs a look to pick these up. The new RoutingResources strings and icon names must also exist, or the buttons will fail to load their icons.

In the commands themselves, the edge cases are about picking. Quick dimension stops when fewer than two references come back. It caps each string at the configured maximum number of elements and loops only when continuous dimensioning is set. Alignment breaks out if either pick is cancelled. It shows an error and retries when the runs are not parallel to the reference, rather than aborting the whole session.

A test should build the ribbon and pin down the panel contents. The Tools panel should show the quick dimension button stacked above its settings button in that item group, and the alignment button beside the offset and offset-angle stack. No button should exist for the dropped entries, and the Utilities stack should hold AutoRenumberCommand and MessageFilterApplication. The application list should end at PointStatusApplication.